The grids that carry serial numbers and expiry dates are filled using column-name strings in mixed casing, such as "itemindexEXDATE", "idbarangExDate" and "serial". Other code refers to the same columns as "ITEMINDEXEXDATE". These references should use one consistent spelling that matches the real column names, so that lookups stay reliable and the code reads consistently.

When this routine loads expiry-date rows into dgvExpireDate, it writes the item index through Cells["itemindexEXDATE"]. The neighbouring cells in the same block already use upper-case names like "BATCHNO", "EXDATE" and "NOJURNALEXDATE". Elsewhere in the project the same column appears as "ITEMINDEXEXDATE" and "itemindexexdate", and "IDBARANGEXDATE" as "idbarangExDate". The WinForms column lookup probably tolerates case differences, so today's behaviour likely works. The mixed spellings still make every use harder to search for, and they leave the code relying on that lookup behaviour.

I am going with the all-caps form because most of the existing cells here already use it. The fix is to rename this one reference to "ITEMINDEXEXDATE". The related files need the same treatment for idbarang, serial, itemindex and idbarangexdate, and I still need to confirm the designer column Names match. A test should load a sale that has expiry dates and check that ITEMINDEXEXDATE holds DR2["NOINDEX"].